The connectivity check that opens a TLS connection to the update server, directly or through a proxy, uses unclear names. The TCP client local is called `client2`, which says nothing about what it holds next to the `WebClient` it sits beside. The public certificate callback `validateServerCertificate` starts with a lowercase letter, unlike C# method naming elsewhere. Similar misspelled or misleading names are being fixed across the project. This code should read clearly and follow the usual conventions, with no change in behaviour.

The method picks a proxy from `client.Proxy.GetProxy(uri)`. It opens a `TcpClient` to the target host when there is no proxy, and to `proxy.DnsSafeHost`/`proxy.Port` when there is one. It returns false if that fails. It then wraps the stream in an `SslStream` with a certificate callback. Through a proxy, it writes a `CONNECT` request and reads the reply byte by byte until it sees a blank line or the stream ends. The TCP client is closed on both the exception path and the success path. The name `client2` only makes sense as "the second client after `client`", and it hides that this is the raw socket connection. The callback `validateServerCertificate` uses camelCase, while public methods in C# are normally PascalCase.

I am renaming the local to `tcpClient` because it says what the variable is, and the method to `ValidateServerCertificate`. Nothing about the logic moves: the proxy choice, the CONNECT handshake, the close calls and the return values stay exactly as they are. I am leaving the structure alone even where it could be tidied. Mixing refactoring into a rename would make it harder to confirm that behaviour is unchanged. The same pass is fixing names like `DetectRemoteDebgger` and `ampltudEvent` in other files, so this fits the wider cleanup.

The local rename is self-contained. The method is `public static`, though, so other code may still refer to `validateServerCertificate` as a delegate or a direct call. I need to search the whole solution for the old name, including any string-based or reflection lookups, and update them. Otherwise the build breaks, or a lookup silently fails. A test should check that the project compiles and that the connectivity check still returns the same result for a direct connection and for a proxied one. Where a test passes the callback by name, it should now find `ValidateServerCertificate`.